The owner lookup in HubspotKoppeling matches on email and then on first name, but it reaches those values through anonymous positional tuple fields. That makes it hard to tell which field is which, and easy to compare the wrong one. I want the lookup to read by meaning while behaving exactly as it does now.

The lookup searches _eigenaarsVol with FirstOrDefault. It first looks for an entry whose second tuple element equals verwachtEmail, ignoring case, and only when verwachtEmail is not empty. If Item1 of that result is Nothing, it tries again with the third element against verwachtNaam. It returns Item1, or "" when there is no match. The real problem is that Item2 and Item3 say nothing about their content. If anyone reorders the tuple where it is built, the code still compiles but compares the wrong fields. I will give the tuple elements names (Email, Voornaam) and use those names here. That means the declaration and filling of _eigenaarsVol need updating too, which I still have to check. I am not switching to a small class, because a class would change the no-match test, which relies on the default tuple having a Nothing Item1. For that reason Item1 stays as it is.

Behaviour must not change. Email matching still takes priority, empty expected values still never match, and comparisons stay case-insensitive. A test should cover three cases: an email match wins even when another owner matches by name, a match by first name alone is found when the email does not match, and no match returns "".